Project version checks against "v4.00" compare the version strings character by character, so a version like "v10.00" sorts below "v4.00" and gets treated as pre-v4. Those projects are then skipped here or sent through conversion elsewhere. Versions should be compared numerically, consistently at every check.

In this loop each project opened through ralveto.Project.OpenFolderStorage is processed only when project.Params.version is at least "v4.00", and the check uses string.Compare. That compares characters, not numbers. "v10.00" falls below "v4.00" because '1' sorts before '4', and a version with different digit widths, such as "v4.5", is also ordered by character. Newer projects would silently skip the viewer-revision and CAD processing. The same string.Compare pattern is used in two other places, where it decides between answer/viewerUpdate and convert.

Rather than fixing the comparison inline at each site, I'm putting one version comparer on ralveto.ProjectParams, CompareVersions, and calling it everywhere. That way all call sites agree. It probably has to strip the leading "v", compare the numeric parts, and handle null or malformed versions predictably. Tests should cover "v10.00" against "v4.00", an exact equal, lower versions like "v3.99", and unparsable input.